The connection settings tests include one whose name promises that a single ConnectionSettings.Builder produces independent settings, yet it checks only the first result's address and the second result's user name. It ties the suite to a reuse behaviour the builder may not promise. The suite should stop claiming that.

OneBuilderBuildsSeparateSettings makes a builder with UserName ("bob"), calls Address and Build twice, then asserts that a.Address is "http://a/" and b.UserName is "bob". That falls short of its name. It never checks b's address and never checks a's user name, so "separate settings" is only half shown. It also makes reusing one builder for several Build calls look like a supported pattern, and I probably don't want the tests to promise that. The neighbouring tests cover Build's validation, such as the "Only http proxies are supported." message, plus name resolution, and they stay as they are.

I could tighten the test by asserting all four values. But that would commit the builder more firmly to reuse, and a future change that freezes or resets the builder after Build would then break a test for a scenario the product doesn't depend on. Dropping the test is the honest choice. Before I do, I still need to check whether any caller actually reuses a builder. In the views I know of, BuildSettings creates a new Builder on each call.